In the assembled game scene, the SoundManager's audio sources have no clips. Any code that plays a sound or music track finds nothing to play, and the scene does not reflect how the game's audio actually behaves. Each source should carry a clip. The music tracks should loop, the effects should stay short, and nothing should start playing on its own. That way sound-driven behaviour can be exercised like the real game.

Right now GameScene builds the SoundManager with Kit.Add and Kit.Fill and leaves it there. The AudioSource children come out bare: no clip, and nothing has been set for looping or play-on-awake. Kit.Fill probably returns the filled component, so I can walk its GetComponentsInChildren<AudioSource>() right where it is created. For each source I give it a fresh AudioClip named after the source with a length of 1f, and I turn playOnAwake off so nothing sounds before the game asks. Only the music sources get loop set to true. By name those are playareasnd, atstartsnd and selectionpagesnd. Deciding by name is brittle, but those names come from the SoundManager's children, so matching on them is the most direct choice. I still need to check that these three really are the only looping tracks.

While in this file I also replace the one-line empty multiplayer block with a comment. It lists what belongs there and why it has to come before GameManager. Behaviour does not change. A test should check three things: every SoundManager source has a non-null clip, exactly those three loop, and none plays on awake.